Our exception filters still call Marshal.GetExceptionPointers to hand native exception details to FilterNativeException. That call is probably not usable on the runtime the project now targets, so the code either fails to build or can't be trusted there. Every handler, in this message-box form and across the other forms and classes, still needs to catch and log the same exceptions as today.

Each outer Try in frmMsgBox ends with a Catch guarded by When FilterNativeException(Marshal.GetExceptionPointers(), sMatchValue). The filter runs before unwinding. When it accepts, LogError records the stack trace along with whatever native info the filter wrote into sMatchValue. The pointer argument is the only part that depends on GetExceptionPointers, and there is no equivalent call I can substitute. So I'll pass IntPtr.Zero and leave FilterNativeException's signature alone. I could drop the parameter altogether, but that means changing the shared modOTError routine and every caller in lockstep. Keeping the IntPtr parameter makes this a mechanical edit at each call site and keeps call sites that qualify the routine as modOTError or VTBase80.modOTError compiling unchanged.

The real risk sits inside FilterNativeException. I still need to check that it treats a zero pointer as "no native record" rather than dereferencing it. A dereference inside a filter would be much worse than the original failure. It also has to keep returning True for the cases that were caught before, or exceptions will start escaping handlers that used to log them. sMatchValue may now carry less native detail, so LogError must still cope with an empty or partial string. I'll search the whole solution for any remaining GetExceptionPointers uses. A test should throw through one of these outer handlers and confirm it is still caught and logged, and that the filter doesn't fault on the zero pointer.